The level-completion test only checks that a cache file has a certain number of lines once Level1 is finished. That says nothing about whether progress really comes back. The test should show that loading the saved game returns the player to the next level with the elapsed time restored.

Right now the test finishes Level1, confirms Level2 is active, and then reads the cache file under the data path with File.ReadAllLines, expecting two lines. That ties the test to the file's layout and never exercises loading. A save that writes two lines of garbage would still pass. I'd rather test the round trip through the SaveLoad component on the object tagged "Saving", with the Score component beside it. That removes the need for System.IO.

Before reaching the exit, I set score.seconds to a fractional 41.6. After the switch to Level2, I go back to Level1, zero the seconds, and call saving.Load(false, "player"). The test should then find Level2 active and seconds at 42. That pins down both the restored scene and that the time comes back as a whole number, which is probably rounded when saved. Two things still need a look: that the saving object and its references survive the scene reload, and that Load switches the active scene without an extra Host.Step.